Launching the desktop app twice for the same folder opens two windows instead of the second launch exiting with 0. The one-window-per-folder guarantee has to hold across separate processes, while different folders still get their own window.

Right now the single-instance mutex is named "LibredooDesktop_" plus root.GetHashCode(). String hash codes are not guaranteed to be stable between processes; on runtimes that randomize string hashing per process, two launches for the same root probably get different names. Then `created` is true in both and the check does nothing. The name has to come from something every process computes the same way, so I hash the UTF-8 bytes of root with SHA-256 and append the hex string with the dashes stripped. A hand-written stable hash would also work, but SHA-256 is already available, gives a fixed-length, collision-resistant name, and needs only the System.Security.Cryptography and System.Text imports.

The other entry point builds the same mutex name for its `first` check. It has to change the same way, or the two will stop recognising each other's mutex. The hash uses root exactly as passed, so two spellings of the same folder still produce different names. A test should start two processes with the same root and check that the second exits with 0, and check that a different root still gets its own window.